When a stock adjustment is made for a sub-store picked in the adjustment's own store dropdown, the balance check uses whichever sub-store the main sub-store selector points to. Adjustments in another sub-store are then checked against the wrong stock and may be wrongly refused or allowed. The check should use the sub-store the adjustment is for.

The balance lookup for adjustments builds its SQL from either MaterialListBalanceStockFromStockShelfItem or MaterialListBalanceStockFromStockBalanceBySubStore. In both cases it fills @SubStoreCode from drpSubStore.SelectedValue, even though the adjustment has its own store picker, drpAdjustStoreCode. So a user who adjusts in a second sub-store is validated against the first one's quantity. The fix is to take @SubStoreCode from drpAdjustStoreCode in both branches. @SiteCode stays on drpDeptCode and @StockNo stays as it is. The shelf-item branch also keeps @BatchNo from txtAdjustBatchNo. I am not changing what drpSubStore does elsewhere on the form. Any other place that reads it for adjustments probably needs a look too.

The test should hit the case where the two selectors differ. It carries on from the existing transfer scenario, where the second sub-store holds 3. It sets drpAdjustStoreCode to s2, enters -3 in txtAdjustQuantity, saves with btnAdjustSave, and asserts that s2's balance is then 0. That pins down that the full counted-out quantity is checked against s2's own stock.